A spawner that has only one formation line, either a defend line or an attack line, breaks when it spawns a unit that is not the last slot. The code assumes both lines exist and tries to move the missing one. Spawners with a single line should work, and the line they do have should still be snapped onto the NavMesh near the next unit's line.

Today SpawnNPC pops an index and instantiates that NPC. If either defendLine or attackLine is set and more slots remain, it assigns both lines to the unit's movement. It then samples the NavMesh near the next unit's groupDefend and groupAttack positions and writes the result into defendLine and attackLine. The outer condition is an "or", but both sampling steps run without conditions. A spawner with only an attack line therefore dereferences a null defendLine, and probably the next unit's null groupDefend, and fails before it reaches the attack line. The fix I want is to run each sample-and-assign step only when its own line is non-null. Requiring both lines in the outer condition would be the wrong fix, because single-line spawners would then skip snapping entirely.

The last-slot case stays as it is: the `indices.Count > 0` check still skips snapping there, and the boss branch comes after it. Assigning a null line to movement still happens and seems harmless. The test should use a two-slot spawner that has only an attack line, put the next unit's groupAttack at a known point on the NavMesh, spawn, and check that attackLine lands at that point. The existing one-slot case should still pass.